On devices whose locale uses a comma as the decimal separator, the mouse/character controller reads its movement speed and hold-time limits from game defines incorrectly or throws. These config values should parse the same way on every system locale, so movement behaves identically everywhere.

In Start, MouseController reads moveSpeed, MIN_HOLD_TIME and MAX_HOLD_TIME from GameDefine entries 46, 47 and 48 with plain float.Parse. That overload uses the current thread culture. Where the culture expects a comma decimal separator, a value like "1.5" is probably either rejected with a FormatException or read as a different number, because the dot is treated as a group separator. The define strings are fixed data, not user input, so they should always be read in one known format. I pass CultureInfo.InvariantCulture and import System.Globalization. I'm not changing the thread culture globally, since that would affect UI formatting elsewhere.

The same float.Parse pattern appears in the music list loader, particle control, GameData, ExpConfig, the life bar and the chart loader, so I'm fixing all of those together. int.Parse calls are probably fine as they are. A test should set a comma-decimal culture such as de-DE and assert that a define like "0.25" parses to 0.25.